Each test class defines its own private helpers for reading a view's inspector field and tapping its buttons. The copies differ: some search base classes and some do not, and they fail differently on a missing field. These test classes should share one set of helpers that behaves the same everywhere.

In PurchaseJobsTests, Field<T> calls GetType().GetField with Instance, Public and NonPublic flags, then casts whatever GetValue returns. That lookup never reaches a private field declared on a base class. A missing name gives a NullReferenceException rather than a message that names the field. Other classes walk the BaseType chain and throw MissingFieldException or ArgumentException. PlatformJobsTests calls its copy F and has its own Tap, and StatsSettingsJobsTests uses a Tap where others use Click.

I will drop the local Field<T> here and add using static TestGame, so calls resolve to the shared helper, which is probably the hierarchy-walking one. Every caller such as OpenShopAndGetBuyButton keeps the same name and signature, so no call site changes. The sibling classes lose their copies the same way. A useful test would read a private field inherited from a base class, and would check that a misspelled field name fails with the field named in the error.